Pasting a block from a spreadsheet into the assessment grids misaligns values when the block contains an empty cell. The blank line disappears, so every later value moves up one grid row. Empty cells should keep their row, and only the spreadsheet's trailing newline should be ignored.

Right now the paste handler splits the clipboard text on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. That is probably there to discard the trailing newline that spreadsheets append. It also throws away any empty line inside the block, though. A single-column copy with an empty cell in the middle produces such a line. Everything after it then lands one row higher than where the user copied it from. The comment above the split even describes this shift.

The fix is to trim only the trailing '\r' and '\n' characters and then split with StringSplitOptions.None. Interior empty lines survive as empty row entries. The earlier IsNullOrWhiteSpace check still returns before anything is split. I need to check how an empty row string is applied to the grid, whether it writes a blank or is skipped. Either way, later rows must keep their positions.

The same split pattern exists in the sibling paste handlers, so they should all change together. A test should pin two cases. A pasted block with a blank middle line should keep the later values on their own rows. A trailing CRLF should not create an extra row.